Several MonoBehaviours still carry placeholder local names like `array`, `array2`, `num`, `flag` and `componentsInChildren`. They also copy arrays into a second local just to loop over them. The shadow controller is one of these, and so are the death-decay, day/time activator and replay dialog scripts. Reading the shadow math and the renderer setup is harder than it needs to be because these names say nothing about what the values mean. Please clean up these locals so the code reads on its own. Behaviour must not change in any way. This is a readability pass only, with no logic, API or serialized-field changes.

In EntityShadowCtrl the CurrentLight getter runs when no light is cached. It calls Object.FindObjectsOfType<Light>, stores the result in `array`, then copies that reference into `array2` and loops over `array2` looking for directional lights. The setup method does the same thing. It fetches child renderers into `componentsInChildren`, aliases them as `array`, and turns off shadowCastingMode on each one. The update path computes `num` as m_cacheShaderLenScale times m_orgShadowSize.x. That value becomes the x scale of artShader and also feeds the localPosition offset through m_cacheShadowLightDirectionFix * num / 2f. So `num` is really the stretched shadow length, and the name hides the fact that the scale and the position are tied to the same value.

The fix is purely local. I'm renaming these to `lights`, `renderers` and `shadowLength` and dropping the redundant second array variable. Iterating the same reference directly is equivalent, because arrays are reference types and nothing reassigns them between the copy and the loop. I'm not extracting helpers or caching the FindObjectsOfType result differently. That would change when and how often the scene gets searched, and this pass is meant to be behaviour-neutral. The loop bodies, the tag comparison that uses j.StringTable.Get, and the existing comment about the -cos θ term all stay as they are.

The same treatment goes into DeathDecay (`renderers`/`renderer`, `progress`), DayTimeActivator (`active`) and GameDialogReplayInfo (`isVictory`). In DeathDecay I need to check that the new loop variable `renderer` does not collide with anything in that scope. No test should see a difference. At most, an existing scene or playmode check should still show the directional light being picked, child renderer shadow casting off, and the shadow scale and offset unchanged for a given light angle.